Several files in the proxy and RPC code use long, fully qualified type names even where the name is already reachable through the namespace or the file's using directives. Examples are `Client.Logic.Components.Sites.Types.Sites`, `Utility.Json.Serializer`, `System.IO.Stream` and `Ssl.SslWrapper`. This makes the code noisy and inconsistent. The names should be shortened without changing behavior.

In ProxyVpnDevice, the `_sites` field is declared as `Client.Logic.Components.Sites.Types.Sites`. `UpdateDeployment`-style parsing and `SendTo` call `Utility.Json.Serializer.ToObject`. I want the plain `Sites` and `Serializer` names. That only works if the right namespaces are imported, so I probably need using directives for the Sites types namespace and the JSON utility namespace. I also have to check that no other `Sites` or `Serializer` type in scope makes the short name ambiguous, and in particular whether a `Sites` namespace segment collides with the type name. That is a real risk here, and it may be why the full name was spelled out originally.

The same cleanup applies to VpnProxySite, which uses `Shared.Vpn.VpnSite`, `System.Net.IPHostEntry`, `System.IO.IOException`, `System.Buffer` and `Ssl.SslWrapper`. It also applies to the RPC handler wrapper's `System.IO.Stream` parameters. `Shared.Utility.Url.DNSLookup` can stay as it is. There is no behavioral change, so compiling cleanly is the real test. The existing proxy tests should still pass unchanged.